The invoice processing parameters form mishandles number sequence references. When other modules already have references, such as one for vendor accounts, the form can load and show those instead of only the invoice id reference. The number sequence a user picks for invoice ids also has to stick: after choosing a sequence code in the reference field and saving, invoice numbers should be drawn from that sequence. The form should show exactly the invoice id reference, leave other modules' references alone, create the invoice reference only once, and let the chosen sequence drive numbering.

The existing test only runs on a fresh database with nothing in NumberSequenceReference. The form then creates the invoice id reference, and the cursor lands on it by default. That hides a weak spot: the NumberSequenceReference data source on the parameters form is probably not limited to the DLWIPInvoiceId datatype. If a vendor account reference already exists, the form can load it, and the cursor can sit on the wrong row. I will make the test seed a vendor NumberSequenceDatatype and its reference first. Then I will assert that the form loads exactly one reference row and that this row resolves to the DLWIPInvoiceId datatype.

The fix I prefer is a query range on the data source, through a join to NumberSequenceDatatype filtered on the invoice datatype id. Filtering rows in code after they load is worse, and so is deleting foreign references during setup. A range keeps other modules' data untouched and gives the same row set every time the form opens. After reopening, the table should hold two references, the vendor one and the invoice one. That checks that the invoice reference is created once and not again on each open.

The second need is the reference group control for the number sequence id. Setting the sequence code through filterValue, resolving it with resolveReference, assigning the RecId and writing should leave the joined NumberSequenceTable data source on the chosen sequence. This probably requires the NumberSequenceTable data source to be joined to the reference so the control can display and resolve the code. I also want one place on the parameters table that returns the invoice id reference, so callers of NumberSeq can get numbers without looking up the datatype themselves. Other code that currently finds this reference on its own still needs a look.

The new test should pin that the resolved sequence is "DLWIP-INV" and that NumberSeq.newGetNum returns "INV-0001" for the invoice reference. That proves the saved reference drives real numbering and not just what the form displays. The System.Linq import is not needed, since Assert.Single comes from Xunit and the new count check reads the Count property.